The bolted beam and bolted column reports resolve the web bolts' torsional stress τ_1 into its components the wrong way. The component along the beam should come from the bolt's offset across the group, and the component across should come from the offset along it. The column report also leaves R_y out of the required shear V_r, even though M_r uses it. Both reports understate or misassign capacity demands.

In both connection files, θ comes from Math.Atan2(Ly, Lx2) or Atan2(y, x). τ_1x is τ_1·cos θ and τ_1y is τ_1·sin θ. Torsion acts perpendicular to the radius, so the stress along the beam scales with the perpendicular offset. The current angle gives each component the wrong share. The smallest fix is to swap the Atan2 arguments, which makes cos θ the across-offset ratio. The printed θ in degrees changes meaning too. I won't restructure the formulas or rename the components. The report strings stay the same and only the numbers move. For the column, Vr sums Fy·Z for both columns without Mat.Ry, but MrUp includes Ry. I'll multiply both terms by Mat.Ry and fix the comment to say Ry·Fy·Z. A zero column height still divides by zero and gives Infinity.

The tests should pin down these points. A deep web plate (hwp 400) on the beam, where the across-offset dominates, should give τ_1x=3494.4 and τ_1y=1909. The column's resultant τ should become 4715.5 and τA_d should become 9.5, still failing slip. V_r should now read 28.3 T.